Field metadata no longer gives a plain yes/no answer to "is this a value type": the answer can now also be "unknown". The generator that writes default-value initialisations for intercept parameters and cross-field locals no longer builds against that. It should build again and keep emitting the same initialisation lines, with an unknown answer treated as "not a value type".

The generator appends a line like "name = default;" for each intercept parameter. It also declares cross-field locals with a default, until the loop breaks out early. In both places it passes field.IsValueType straight into MetaType.GetDefaultAsString, whose third argument is a plain bool. The new MetaType keeps its own flag as a bool? (_IsValueType), and ClassField.IsValueType has probably become nullable the same way. That breaks both calls. A sibling generator hits the same problem at a similar call site, so it has to be fixed there too, moving from the extension-style call to the static MetaType.GetDefaultAsString.

I'll convert at the call site with "IsValueType == true". That maps null to false, so only a known value type gets a value-type default. Making GetDefaultAsString accept bool? would spread the tri-state into every caller, and any other callers still need a look before that kind of change. The edge case is a genuine value type whose flag is still unknown: it falls into the non-value-type branch. What default text that branch gives depends on GetDefaultAsString and needs checking. Tests should pin the emitted pre-statement text for true, false and null IsValueType, for both intercept parameters and cross fields.